When the pre-game panel is shown again, its old booster icon is destroyed but stays in the panel's group, so the group's quad list grows each time the panel reappears. Reopening the pre-game should leave that group the same size. A test should catch this. The test classes (shop, play, online) each carry their own identical reflection helper for reading a private field, and this check would need it again. One shared copy in the test harness is wanted, so the classes stop drifting apart.

Right now `ModifyBoosterIcon` in `CPreGame` frees the previous icon's quad batch through `UIQuadBatcher.Instance.Destroy` and nulls `m_BoosterIcon`. It never takes the icon out of `m_PanelGroup`. Each repeated Show leaves a dead entry in the group's `m_Quads`. The fix is to remove the icon from the group before destroying its batch, so the group only holds live quads. The order matters: I want the group to let go of the object while its batch is still valid.

To pin this down in PlayTests, I read the pre-game's `m_PanelGroup.m_Quads` as an `IList` and record its count. Then I go to the map and tap back into the pre-game, and assert the count has not changed before pressing Escape. That reaching-in uses the same private-field reflection that ShopTests, PlayTests and OnlineTests each define as a local static `Own`. Rather than keep three copies, I'm moving one public static version into `Harness`, next to `Logged`, with the same NonPublic | Instance lookup. `Harness` probably needs `System.Reflection` imported for `BindingFlags`, which I still need to check. It behaves exactly like the local copies, including throwing on a misspelt field name, since `GetField` then returns null.

In ShopTests I drop the local `Own`. I keep `Popup` and `GroupQuads` as thin wrappers over the harness call, because the buy-booster and booster-unlock tests read better through them. The direct `m_Panel` lookups in those tests switch to the harness call. The assertions stay as they are: group quad counts stay equal on reshow, and the panel batch is gone from `UIQuadBatcher.Instance.Batches` after `Engine.Quit`. OnlineTests and the rest of PlayTests get the same mechanical swap.